In a batched Update, when one record fails conversion (for example, it names an attribute the entity doesn't have), the next record's response can come back carrying that conversion error instead of its own outcome. Each record's response should report only its own result, whether or not the batch uses ExecuteMultiple.

When the service builds the outgoing entities, a record that fails conversion is caught and its exception is stored in _failures[i]. Errors appears to be keyed by Entities.Count, the position the next entity would take. The failed record never adds an entity, so that count stays where it is. Any error recorded under that key while converting the bad record is then left behind, and the next good record's response picks it up. This is probably why a second account that doesn't exist can report the first record's message rather than its own "Does Not Exist". The simplest fix is to remove the Errors entry at Entities.Count in the same catch that records the failure. The failure already belongs in _failures[i], so nothing else needs to change. I should still check whether a partially added entity could ever shift that key.

The test sends two accounts. The first has an unknown attribute named nosuchattribute. The second has a random, missing accountid. The test asserts that the first response reads exactly "The entity account has no attribute nosuchattribute." and that the second contains the missing id followed by " Does Not Exist". It runs with executeMultiple both true and false, because both paths should behave the same.